When a baby is stunned while a paused behaviour is waiting to resume, the pending resume is cancelled, but the baby still counts as paused. After the stun it can misbehave. Also, when it picks a fresh random state for a new stage, the recorded current stage does not follow. Both should stay consistent.

In the stun path, if a `_继续行为` coroutine is pending, I stop it and null it out, and the stun timer in OnUpdate takes over. But `_被暂停行为` stays true. Its pair, the resume that would have ended the pause, is now gone, so the baby probably stays marked as paused with nothing left to clear it. I reset `_被暂停行为` to false in the same block so the flag and the coroutine are always dropped together. I keep the existing choice of dropping the resume rather than deferring it until after the stun, since the comment says the stun timer is meant to take over. I reword that comment to say the pause is dropped too.

In the resume path there is an else branch that picks a random state for `cStage` through F_获得该阶段随机一个状态 and calls ChangeState. It never sets `_当前阶段`, so later stage comparisons probably see a stale stage. I assign `_当前阶段 = cStage` before choosing the state. Other places that read `_被暂停行为` still need a check that a false value after a stun is what they expect.

A test should stun a baby during a pending resume and check that, once the stun ends, it is no longer paused. It should also trigger a stage change through the resume path and check that `_当前阶段` matches the new stage.